Browsing media by category is flat today: it returns every associated item in the category, with no way to look inside one media folder or to list only subfolders. The UI also cannot tell whether the tree holds any image files. Both are needed for folder-based browsing of categorized media.

The interface currently offers GetSortedAssociatedMediaFilteredByCategory(categoryName), which returns every associated medium in the named category regardless of folder. I am adding an overload that takes a MediaSortedListOptions value and a folderId, where 0 means the top level. The implementation reuses the existing category list and narrows it: it walks MediaManager.GetAll(), keeps media whose ParentId equals folderId, drops non-folders when FoldersOnly is set, and passes the resulting ids to SetFilteredIds on the list. Reusing the existing list keeps sorting and category logic in one place rather than duplicating it. I still need to check that SetFilteredIds intersects with the category filter rather than replacing it.

I am also adding a HasImages property that returns true as soon as any media filename passes ImageUtils.IsImage. Every implementer of the interface needs both members. Tests should cover top-level versus nested folders, FoldersOnly, and HasImages with and without image files.